The custom WinForms PropertyGrid control now lives in the PriraTor.Desktop.UI.WinForms.Controls namespace. The render profile dialog still refers to PriraTor.Desktop.Controls.PropertyGrid, so the build breaks. The dialog should compile again and keep working with the relocated grid control.

The designer code for RenderProfile_Form names the grid by its full namespace in two places. InitializeComponent creates MainPropertyGrid as a new PriraTor.Desktop.Controls.PropertyGrid, and the field declaration for MainPropertyGrid uses the same type. Now that the control belongs to PriraTor.Desktop.UI.WinForms.Controls, both references point at a type that no longer resolves. The line-item editors have the same problem with their grid fields and with the EditRegex signature, and they need the same correction.

I will keep the fully qualified name instead of adding a using directive. The designer file already spells this type out in full, and a using could make the UI.WinForms.Controls namespace's PropertyGrid ambiguous with the System.Windows.Forms one. I only need to update both references together, because a mismatch between the field type and the constructor would not compile. Behaviour stays the same. A build of the desktop project plus opening the dialog and checking that the grid still shows and edits the profile is enough. I should also check other designer files for the old namespace.